The log-path test builds the path to "given.log" under the C: drive folder three separate times. That repetition is noisy and could let the existence check, the delete and the read drift onto different paths. I want the path computed once and reused, with the test's behaviour unchanged.

In Log_GoesToGivenPath_ElseToDefaultInCreatedFolder, Path.Combine(driveC, "given.log") appears three times. It is used for the File.Exists check, for File.Delete, and for File.ReadAllText in the assertion that the log contains "Executing App(0)". The duplication is only a readability problem, but it is easy to edit one copy and not the others, and then the test would clean up one file and read another. I'll put the combined path in a local string named given and use it in all three places.

I'm leaving the "C:\\given.log" argument passed to Run as a literal. It is the command-line form the program under test receives, and tying it to driveC would change what the test exercises. Probably driveC maps to that C: path, but the test does not assert that mapping, so the literal should stay. The second half of the test, which covers the default log in logDir, is untouched. Nothing else needs to change, and the test should still pass exactly as before.